The P/Invoke wrapper for the PDF imager library has accumulated conversions that do nothing: casts of values to the type they already have, and pointers rebuilt through a 64-bit or 32-bit integer depending on the process bitness. They make the code harder to read, hint at a bitness problem that does not exist, and draw analyzer warnings. I want them gone, along with an unused local in the companion wrapper, while every call, marshalled array, font name and error message behaves exactly as it does today in both 32-bit and 64-bit processes.

Several spots in this wrapper carry conversions with no effect. In the methods that call `MlpUninitialize` and `MlpCloseDoc`, `rv` is declared `Int32`, yet the exception text formats `((Int32)rv).ToString("X")`. The `OpenMemDoc` overloads and `OpenMemDocUsage` take `uint len` and pass `(UInt32)len` to the native entry points, which is the same type. I plan to drop these casts. The exception message, "無効なメソッドです。" followed by the hex code in parentheses, comes out the same because the formatting call is unchanged.

The pointer handling is where the noise is most misleading. When reading `OcgData` and `OcgUsage` arrays, and when writing structures with `Marshal.StructureToPtr`, the code picks between `new IntPtr(x.ToInt64())` and `new IntPtr(x.ToInt32())` based on `IntPtr.Size`. That round trip only makes a copy of a value that is already an `IntPtr`. Since `IntPtr` is a value type, plain assignment gives the same independent local, so advancing `p`, `a` or `pdata` in the loop leaves `dp` or `ptr` untouched. If that original pointer is freed or reused after the loop, that still works. I choose assignment over keeping a single `ToInt64` form, because any cast here suggests truncation or width matters, and it does not.

The font list passes `(IntPtr)(Int64)data.u8Name` to `Marshal.PtrToStringAnsi`. I want it to be `(IntPtr)data.u8Name`. I still need to check the declared type of `u8Name` in `FontList_i`. If it is `IntPtr`, the cast is redundant. If it is an integer type, the direct explicit conversion to `IntPtr` still compiles. The thing to avoid is any change in value on a 32-bit process. Going straight to `IntPtr` does not add a new narrowing path.

The companion wrapper has the same pattern. `new IntPtr(retHandle.ToInt64())` appears twice in the `PrmDocumentXref` readers and becomes plain `retHandle`. `ObjectHandleReferenceToGeneration` also builds a `PrmObjectHandle tmpHand` that is never used. The loop step that advances by casting through `Int64` and adding `Marshal.SizeOf` is a separate question, and I am leaving it as is for now. I also need to check the rest of both wrappers for other copies of the size-switch idiom, so the cleanup is consistent.

None of this should change behaviour, so tests should pin down what must stay the same. The exception messages should keep the same hex rendering of the return code. `OpenMemDoc` with one password, with owner and user passwords, and `OpenMemDocUsage` should still reach the native library with the same length. OCG data and usage arrays should read back with the right element count and field values. Writing OCG structures should round-trip. Font names should decode correctly. Xref arrays should return the same entries. These tests should run in both a 32-bit and a 64-bit process, since bitness was the only reason the removed branches could ever have mattered.